Our thermal receipts do not share one vocabulary for text size and alignment. Each screen asks the Bluetooth printer library for sizes under a different name. On the cash-closing receipt (FECHAMENTO CAIXA), centring is spelled differently from other screens. The title and totals use a double-size style there, while the copy label and footer are bold. Other receipts print those same elements in other styles. All receipts should use the same small set of size and alignment names, so the closing receipt's header, copy label, footer and big totals look like those on the sangria and cash-summary receipts.

The cash-closing page prints two copies of the same receipt. The first copy always prints. The second prints inside a later branch with the label "2a VIA". Each copy calls PrintCustom and PrintTextNewLine many times with fully qualified Jarvis.Connections.Bluetooth.Thermal.Printer.Utils enum values. It asks for PrintFontSize.DoubleHeight_DoubleWidth on the title, the ToCash(0) sales total and the PRESTAR CONTA amount. It asks for PrintFontSize.Bold on the copy label and logo.Rodape3. It uses PrintAlignment.Centre for every centred section heading, for the DE/ATE lines and for "CORTE AQUI". Left-aligned lines and PrintFontSize.Normal are already fine.

The underlying problem is that every screen describes the same visual roles with its own names. Elsewhere the ticket screen uses F48 and F24, sangria uses Width and Height, and the cash summary uses x48 and x8. Those screens already spell alignment as Center. The other screens are moving to one shared set: Large for titles and prominent amounts, Normal for ordinary text, Tiny for copy labels and footers. This file has to follow, or it will probably stop compiling once the printer utilities expose only the unified names. That depends on how the library is changing, which I still need to confirm. Either way, the receipt would keep looking different from its siblings.

I map each use by role rather than by a literal equivalent. Every DoubleHeight_DoubleWidth becomes Large, because these are exactly the headline and money figures the summary receipt prints large. Bold becomes Tiny for "1a VIA", "2a VIA" and Rodape3. This is a real visual change: those lines get smaller rather than staying emphasised. It matches how the sangria and summary receipts treat their copy label and footer. Every Centre becomes Center. I considered a local alias or a wrapper that translates old names. That would leave this file as the odd one out and hide the inconsistency the task wants removed, so I edit the call sites directly. I also leave the long qualified names alone and don't switch them to short forms. That would be a broader refactor and is not needed for this change.

Both copies must stay identical apart from the label. I will apply the same mapping to the first-copy block and the "2a VIA" block, including the few calls that use the short PrintFontSize.Normal and PrintAlignment forms. Those short forms rely on a using directive that stays as it is. PrintFontSize.Normal has a matching name in the unified set, so those calls keep their size. Only the alignment spelling changes there. Content does not change at all. ToCash(0) for the grand total, the suprimento/sangria arithmetic, the DataVenda.AddHours(3) start time and the First() call with its existing failure behaviour all stay exactly as they are.

Other screens are being updated in the same spirit. Any remaining receipt screens that still use Centre or the older size names need a look, because each must be converted too. Any code that inspects the PrintFontSize values, such as a settings screen or a mapping table, also needs checking. Someone should also confirm that Tiny still prints legibly on the target printer width for long Rodape3 footers.

A test should pin down the style of each element on both copies. The FECHAMENTO CAIXA title, sales total and PRESTAR CONTA amount should print Large and centred. The copy label and Rodape3 should print Tiny and centred. The section headings, the DE/ATE lines and "CORTE AQUI" should print centred. A test against a fake printer that records its calls would work, and so would a check that the whole solution builds without the retired enum names.